The zoning and level-switching code stamps each outgoing message's type byte from enums nested in the writer class. Examples are the switching-level announcement, the per-step zoning progress notices, the "everyone finished loading" notice, and the HP sync sent to other players after zoning. Those numbers are not kept with the rest of the host/client protocol. Nothing guarantees that what this code writes is what the other side dispatches on. I want these messages to take their type bytes from the one shared protocol table that both directions use, without changing what each message carries.

Right now this level-loading code writes every message type through `OutMessage.MessageTypes`, `OutMessage.ZoningProgress` and `OutMessage.M300`. The switch to a new level writes `General_SwitchingLevel` and then the zone, entry point and special byte. The per-player progress notices write `General_ZoningProgress` and then a sub-step. When `AllSynched()` reports that everyone has loaded, the server writes `ZoningProgress._05_LoadingFinished` as the leading byte. The HP sync writes `Message300` followed by `M300.HP` and the HP as a ushort. These are writer-side enums, and other files in the project are being moved onto a single `NetworkMessage` table whose comment states that the same number is used in both directions. This file would be left as the odd one out.

The fix is to point each type byte except the HP message's leading byte at `NetworkMessage.MessageTypes`. `General_SwitchingLevel` keeps its name. The zoning progress notices become `TransitionState`. The loading-finished notice becomes `PlayerConnect`. That name reads oddly for "loading finished", so before settling on it I need to confirm that the receiving dispatch treats that byte as the end-of-zoning step.

The HP message is the least tidy. The table has no named entry for that pair of bytes, so I write `NetworkHelperInterface.CUTSCENEIMMUNE` as the leading byte and the literal 116 as the sub-code. What `CUTSCENEIMMUNE` means as a name is unclear. I should check that its value matches what the HP reader expects and that 116 matches the HP branch there. If a named sub-code for HP turns up later, the literal should be replaced.

The helper file also gains `_Network_CreateMessage(byte)`, which writes the type byte itself. Switching to it here is tempting, but it would change the shape of every call site in this method. That makes a reviewer's check of byte-for-byte equivalence harder. So I keep the explicit `Write` calls and change only the constant each one uses. Channels, delivery methods and the `xPlayerLoop != xLocalPlayer` guards stay exactly as they are. Consolidating onto the typed overload can happen separately.

The payload writes are not part of this step. The server sends sub-steps as `(byte)0` and `(byte)1`. The client path carries a comment saying it writes an int 0 rather than a byte, and another comment says sub-step 2 is also written as an int. I am not touching those lengths here. Whether the reader agrees with them deserves its own look, and mixing that fix into a renaming pass would hide it. The same applies to the loop that drains `lxMessageBuffer` before the sub-step 2 notice.

Other files are moving in the same direction. The watcher movement burst now writes `CoopCode` plus an `AltCoopCode` sub-code, and the card message writes `CardMessages` and sends on `SequenceChannel.StateStuff_4`. Any remaining references to the old `OutMessage` enums elsewhere will probably stop compiling once those enums go, and the compiler will point to them.

A test should serialize each message from this path and check the bytes. The switching-level message must start with 25, followed by the zone as an int, the entry point byte and the special byte. Each progress notice must start with 61, followed by the sub-step exactly as written today. The loading-finished notice must be the single byte 134. The HP message must carry the `CUTSCENEIMMUNE` value, then 116, then the HP as a two-byte value. The test should also feed these bytes through the receiving dispatch and assert that each lands in the intended handler. That is the property the shared table is meant to guarantee.